The chat room view model no longer matches the shared chat model. The enum values it switches on when an attachment is tapped (File, Resource) and the collection type it exposes for ChatList are out of date, so the code no longer lines up with the rest of the chat feature. It should use the current attachment type names and the current collection type. Tapping a file or person attachment must still open the right document or resource screen.

Right now the chat room view model keeps its messages in an ObservableCollectionEx<ChatCellModel>. The constructor creates it and the public ChatList property exposes it. In the attachment-tap handler, the switch routes on ChatAttachmentType.File to open the file whose path sits in ImageUrl under /docs/. It routes on ChatAttachmentType.Resource, parsing Key as an int and navigating to "Resource". The attachment enum across the chat code is being renamed. Elsewhere Image becomes Photo, Entity and File become Attachment, Employee and Resource become Person. The new ChatCellModel filters on Attachment and Photo. So the old case labels here no longer line up with the rest of the chat code.

I am only relabelling. The Attachment case keeps the /docs/ file-path logic, and the Person case keeps the int.TryParse on Key and the "Resource" navigation target. Navigation itself stays as it is. I am switching the field, the constructor and the property together to ObservableRangeCollection, so binding and any range-add calls probably need a look wherever ChatList is filled. Other cases in the switch, such as the project case, stay as they are. Any other File, Resource or Image references in the project still need a search. A test should pin down that a tapped Attachment opens its document and that a Person with a numeric key navigates to Resource, while a non-numeric key does nothing.